The start menu never offers Resume, even when save slot 0 holds a game. It also appears abruptly instead of fading in. Each time the menu shows, it should fade in and then offer Resume whenever a save exists, so players can continue their game.

In the host setup, the Menu state's panel gets a GuiMenuStart component, and its Resume button is wired with a GuiPackageButton. Nothing ever runs GuiMenuStart's OnCheckResume, so the check for a save in slot 0 never happens and Resume is never offered. The component probably expects a fade tween to call it when the fade finishes. So I'll put a TweenAlpha on the menu object that goes from 0 to 1 over 0.3 seconds, and add an EventDelegate for menuStart's "OnCheckResume" to its onFinished. I'm choosing this over calling the check directly at startup because Resume should follow the fade, and a fade has to be there anyway.

The tween plays only once by default. The menu is shown again each time the state returns to Menu, so I'll add NGUIExtension.UIExTweenRestart so the fade replays on every show. I still need to check that it restarts from alpha 0. A test should confirm that OnCheckResume runs after the fade finishes on each show, with a save in slot 0 and with none.